The contact-related commands in the settings view model no longer build against the current dialog code: opening the contact edit dialog and the contact-selection dialog both break. The project needs to compile again, and both dialogs must open and behave exactly as before.

The edit command calls `WindowDialogService.ShowDialog` with a named argument `resize:` to get `ResizeMode.CanResizeWithGrip`. A named argument only compiles if it matches the parameter's real name, which is probably `resizeMode`; I still need to check the signature. I keep the named form rather than passing it positionally, because the call skips other optional parameters.

The selection command builds `ViewModel.Dialog.SelectContactsViewModel`. Inside `Forooshgah.ViewModel.Setting`, the leading `ViewModel` probably binds to something closer than the namespace. `Dialog.SelectContactsViewModel` resolves through the enclosing `Forooshgah.ViewModel` namespace and is shorter than a `global::` path. I must confirm nothing named `Dialog` shadows it in this class.

A test should open both dialogs. The edit dialog needs its resize grip. Cancel must keep the selection, and OK must replace it.